The purchase order workflow has almost no automated coverage beyond opening the window and counting tabs and rows. Permissions, the approval chain between teams, rejection notes, new orders above a spending limit, memorised orders, team and user-rights administration, system settings, project cost analysis and emailing an order to a supplier are all unchecked, so a regression in any of them would go unnoticed. I want end-to-end tests against the fake server data that pin down how each of these behaves for a buyer and their director.

Today the fixture answers every server command with an empty object. It then overrides only users, department codes, supplier codes, projects and a few others. The existing test opens the purchase order screen from the menu and checks how many orders await approval, how many are browsed, and that the GeneralTab is present. Nominal codes, product codes and project statuses all come back empty. Anything that loads reference data, such as the system settings dialog or project cost detail, probably has nothing to bind to. So the first step is to give those three commands one plausible record each: a nominal code 5000, a stock code BOLT and an ACTIVE project status.

Most tests need to read back every order regardless of status or owner, and to act as a given user with a spending limit. I'll add two small helpers. AllOrders calls SearchPurchaseOrders with everyUser and empty filters. SignIn sets the current user's email and installs user rights with userRightsSet on and a maxUnauthorisedPurchaseOrderValue. Using the module's own search keeps the assertions on what the server stored, rather than on in-memory objects that might not have been persisted.

The permission cases come first. A blocked user must not get a FrmPurchaseOrderControl dialog, and the form's title label should show the looked-up blocked message. A user with no rights record should open on their own orders: SummaryTab present, GeneralTab absent, and an empty approval grid, because the one seeded order belongs to someone else.

The approval chain is the most important behaviour to fix in place. Me1 has a limit of 100. Approving a 500 order should report that it went to Directors. A 60 order should simply be approved. After that, Me1 approving the 500 order again must raise a RecoverableException and show exactly one dialog. Once the Boss approves, both orders should be Open. Order numbers should be issued in approval order, 2 and then 1, and the Boss should be the final approver. For new orders, one above the limit should await authorisation with originalAuthorisationInGroup set to 1. A small order should open straight away. An order whose supplier account limit already covers it should also open. Order numbers 0, 1 and 2 follow creation order. Rejection should keep the note typed into the message dialog, both in the dialog itself and in the last authorisation stored on the order.

The administration features each need one focused test. Memorising the same name twice should ask to overwrite once and never show a list failure, leaving one memorised order with the later amount. Creating a team should return id 3. Deleting a team that is in use should throw and show a single dialog, while deleting the new team succeeds. Saved user rights should be read back from the server, including the group name. A group policy should override the user's own limit and budget permission. The settings dialog should return exactly what the user changed.

Project costs should separate the 500 unapproved order from the 80 open order after a delivery of four units: 48 committed and 32 actual. The detail form should show one history row and a heading beginning "P2 - ". Emailing to the supplier should show one dialog and write a PO1 .eml file into the outbox addressed to SUP01. These tests depend on fixture helpers like Seed, Order, Rights, Teams and DialogsOpenedBy. They also depend on module and form members such as SetAccountLimits, _currentEditor and ApplyMode, which still need a look to confirm they exist and are reachable from tests.